Three bugs in the image utilities need fixing. Colours converted to bytes come out wrong because the channel values get scaled twice. A sprite-strip name whose frame count is zero or can't be read leads to a divide-by-zero or an invalid count. Very wide frames in the frame-layout step give zero images per row. These should produce correct colours and a usable single-frame result.

The colour routine already turns each channel into a 0–255 value with (1.0f - x) * 255.0f + 0.5f. It then multiplies by 255 again when it casts to byte, so the byte values overflow and the colours are garbage. The fix is to cast ROut, GOut and BOut directly. The + 0.5f is already there to give rounding.

In the frame-count parsing, int.TryParse can succeed with zero or a negative number. The next check does _imageWidth % frameCount, which throws for zero and makes no sense for a negative. If parsing fails, frameCount may not hold a usable value either. I'll accept the value only when it is positive, and otherwise fall back to a frameCount of 1, which treats the image as a single frame. That seems better than returning an error, because a name that merely looks like a strip is still a valid image.

For the layout, frameCount * frameH / frameW uses integer division. With wide frames the result can be 0, so imgPerRow becomes 0 and the Ceiling division that follows divides by zero. Clamping imgPerRow to at least 1 fixes this. Tests should pin down the byte values for a known colour, parsing "_strip0" as 1 frame, and a single wide frame giving a 1×1 layout.